Pausing and resuming the game brings back the wrong controls. When the player has chosen a control mode, where either the arrows or the steering wheel are hidden, pressing pause and then resume makes the left and right arrows and the wheel all appear at full opacity. After resume both control sets overlap on screen and the player's choice is lost. Resume should bring back exactly the controls that were showing before the pause. The race and brake buttons should still come back visible as they do today.

Right now btnPause hides the controls by setting their Image color to fully transparent white rather than deactivating them. The resume path then sets right, left, race, brake and steering all to opaque white. That works only when every control was meant to be visible. The control-mode choice is also expressed through the images' alpha, so resume overwrites it. Both the arrows and the wheel end up drawn, whichever mode the player picked.

The fix I want is to remember the state before hiding it. In btnPause, before right and left go transparent, I'll store right's Image color and steering's Image color in two fields. Resume then applies the stored arrow color to both right and left and the stored wheel color to steering. race and brake keep getting opaque white. Using right's color for left too assumes both arrows always share the same visibility, which seems to be how the mode works. I'll update the comment above the hiding code: resume now restores the arrows and the wheel, while the trigger scripts still set everything back to 1. Those scripts may need their own look later, but that is outside this fix.

Edge cases: the stored fields start as transparent black. A resume with no earlier pause would hide the arrows and the wheel. If pause could run twice without a resume, the second run would capture the already-transparent colors. Hiding pauseBtn during the pause probably prevents that. A test should pick wheel mode, pause, resume, and check that the arrows stay transparent and the wheel is visible. It should then do the reverse with arrow mode and confirm race and brake come back opaque.